Igor has no build target for Nintendo Switch. Asking it to compile or run a game for "switch" fails, so projects aimed at that console cannot use this tool. Switch should be usable the way Linux is. A missing or misconfigured SDK path should stop the build with a clear message before any asset compiling starts.

The builder lookup is a switch on the module name. Each case sets _buildOptions to a closure over the builder's GetBuildOptions(Config, Runtime) and returns the builder type. Anything unmatched falls through to null. Switch gets no case, so the target is not recognised. I'm adding a kSwitch case in the same shape as kLinux, pointing at a SwitchBuilder. That keeps dispatch uniform, and the builder class and the Modules constant still need writing or checking elsewhere.

The Switch builder has several configured paths to validate: the SDK folder and probably the project nmeta file. So I want one shared CheckPath helper rather than scattered checks. It treats null or empty as invalid. It accepts an existing directory, or an existing file only when _allowFile is set. On failure it writes IDEErrorString plus the message and the quoted path to stderr, then exits with code 1. The path reaches CheckPath as given, so callers such as the SDK check should probably trim trailing separators first. Tests should pin the exit code of 1, the exact error text with the quoted path, and that the asset compiler never starts.